Report styling has no built-in set today. Anyone who wants a consistent look has to define a style for each report element by hand and name it to match what the report generators and the style painter look up. We want a ready-made style set that is built from just a main colour and a secondary colour, covers every report style kind, and is named so existing lookups find it. Separately, some user-facing strings are still missing from the translatable resources: an error prefix, a system-error prefix, and a "Reports" label.

Right now this resource class only holds translatable strings such as str_Format and str_Task. Nothing here builds styles. Each report style is probably expected to exist under a name taken from BasicReportGenerator.AGStyles, so anyone making a style set has to know every enum member and spell each name exactly. That is easy to get wrong, and it breaks silently whenever the enum grows. I also need translatable error prefixes and a "Reports" caption, and I'm adding those next to the existing strings under the same [Translatable] attribute.

For the style set, I'll loop over Enum.GetValues of AGStyles rather than listing names by hand. The collection then follows the enum's order and picks up new members automatically. Every style starts as black text on white, and the switch only overrides the kinds that need colour. Captions, the subcaption and both footers get mainColor text. Data captions and groups get a mainColor fill with white text. The even-row variants and AG_Fill get a subColor fill. Any other kind, including plain data rows, stays white. The method is static and takes a Guid, so each built-in set gets a stable identity when it is wrapped in AGStyleCollection.

I still need to check how AGStyleCollection takes its Guid and StyleCollection. Callers that register the built-in sets probably have to be updated so they use this helper. A test should pin down three things: the collection holds exactly one style per enum value, in enum order; each Name equals kind.ToString(); and the fill and text colours of a few representative kinds (caption, group, even data, plain data) match the scheme.